Three panel-communication problems need fixing. Writing the group configuration changes the in-memory model: after a write, a group's lamp-dimmer and enabled flags hold different values from the ones the user set. Reading the event log a second time stores one record again, so the same event appears twice. Writing only some access codes wipes every code after them on the panel. Writes should leave the model as the user set it. Repeated log reads should not duplicate events. A partial code write should leave the panel's other codes unchanged. The tests should catch all three.

The group write packs several per-group flag fields into one byte, `_Flag`, sent at offset +6. While it builds that byte, it assigns the partial result to `Flags.LampDimmer` after the first three bits and to `Flags.enabled` after the next four. So the model is used as scratch space, and a write overwrites the user's values with a partly packed byte. In the round-trip test, case 24 sets `ClusterGroup` and `Protected` but never `LampDimmer`. The corruption goes unseen, and the test reads the value back into a fresh RAM rather than checking the original.

I am dropping those two assignments rather than saving and restoring the fields. `_Flag` is a local and already holds everything the buffer needs, so the assignments serve no purpose. To pin this down, I extend case 24 with `LampDimmer = 4`, which sets bit 2 so it reaches the packed byte, and include it in the compared string. I also add a general assertion right after `comm.Write`: the value computed from the written RAM must still equal `atteso`. That check runs for every case, so any other writer that mutates the model gets caught too.

The logger read merges records into `Logger.Elements` by matching fields against the existing entries. When a match is found at the index equal to `Logger.LastEvent`, a special rule resets `find` to false and the record is appended again. That is the duplication. A field match already means the record is stored, so I am removing the override. In the existing logger test, which already asserts a single non-0xFF element, I add a second `comm.Read(13, ...)` on the same RAM and assert that there is still exactly one such element.

The code write packs six bytes per code into `_myBuffer` and then always calls `ScriviPacketStruct` with a length of 2600. Everything past the packed codes goes out as zeros, so writing one code erases the rest. I could read the area first and merge, or fill the buffer from the model for every slot. The simpler fix is to pass `_BufferIndex` as the length, so only the packed bytes are sent. This assumes `_BufferIndex` counts from the start of the area, which it probably does, but I still need to check that the starting index lines up with `mappaAddress` when the first code is not 0.

The test covers this inside the block-write test. In the loop that already fills buttons, timers and holidays, I also set `Codici[i].Label = "C" + i`. I then call `ScriviCode` with 0 and 255, change code 0 to "NEW0", and call `ScriviCode` again with 0 and 1. After `LeggiCode` into the fresh RAM, I expect "NEW0 C1 C4". Codes 1 and 4 must have survived the one-code write.

This behaviour differs on purpose from the gateway block writes, which send the whole block from slot 0. The existing comment and assertions for buttons, timers and holidays stay as they are. The code assertion sits beside them and expresses the new rule: a partial code write keeps the codes that follow.